The advance-strategy code in this file still reads its date and time format strings from the older Constant class: TIME_REAL_MIN_FORMAT, TIME_MIN_FORMAT and DATE_FORMAT. Other parts of the project are moving to shared formats in the trade API layer. Once those older names stop being the source of truth, this file will drift from them or fail to build. The lunch-break span check, the sign cache lookup and the AP data request should all use the same shared date and time formats, with their integer comparisons behaving as they do now.

Right now the seconds-span calculation formats beginTime and endTime with Constant.TIME_REAL_MIN_FORMAT. It casts each to an int and subtracts 5400 seconds when the span starts at or before 113000 and ends at or after 130000. The sign lookup builds curTime with Constant.TIME_MIN_FORMAT, and when it has to fetch, it builds date with Constant.DATE_FORMAT before calling APService.GetAPData. The last method already hardcodes "HHmm" for curTime but uses Constant.DATE_FORMAT for its value (oddly named curSec). These integers only mean something if the formats match what the literals and the service expect. The 113000 and 130000 thresholds imply a six-digit hour-minute-second format, curTime implies hour-minute, and date implies an eight-digit date.

The project is moving to shared formatting names in the trade API layer, and the strategy model file is switching to them as well, so I'll map each use here. The seconds format goes to StringConstants.TimeFormat, the hour-minute format goes to FormatHelper.HourMinuteFormat, and the date goes to FormatHelper.EightDigitDateFormat. That covers every Constant use in these hunks. I'm leaving the hardcoded "HHmm" alone, since swapping it isn't needed and would widen the change. I'm not redefining a local set of format strings either, because the point is to have one source. This file probably needs the Bribebex.TradeApi namespace in scope, as the model file gets it. I still need to check that StringConstants and FormatHelper actually resolve here.

The risk is a mismatch in pattern. If StringConstants.TimeFormat isn't six digits, the lunch-break check silently stops adjusting. If HourMinuteFormat isn't hour-minute, curTime no longer lines up with what GetAPData expects. A test should assert that a span from 11:00 to 13:30 returns 3600, and that a span ending inside the break stays unadjusted. It should also check that the date and curTime ints for a fixed DateTime match the old values.